The account data-access helper has been renamed from SdlAccount to GarletorAccount, but the point-of-sale controller still calls it by the old name. It needs to use the new name so the project builds and the credit-limit, account-number and account-name lookups keep working.

The point-of-sale controller has three static helpers. GetAccountCreditLimit returns true only when pAccountID is above zero and SdlAccount.CreditLimitExceeded reports the limit exceeded for pTotal. GetPOSAccountNumber forwards to SdlAccount.GetAccountNumber. GetPOSAccountName forwards to SdlAccount.GetName, passing null, null. The account class now goes by GarletorAccount, so these three references to SdlAccount point at a name the rename retires. I am making the same switch at the other call sites across marketing, reservations, transactions and the WEBAPI controllers.

I only change the class name. Signatures, arguments and the pAccountID > 0 guard in the credit-limit check stay exactly as they are. I am not adding an alias or a wrapper that keeps SdlAccount alive. Doing so would leave two names for the same thing. Model types such as SdlAccountModel keep their names elsewhere, so I leave them alone. A test should confirm that GetAccountCreditLimit still returns false for account IDs of zero or less. It should also check that the name and number helpers return the same values as before.